The Gimmic handlers use vague local names for the tapped object's name. The base GameManager has name and name2, Manager03 repeats them, and Manager06 uses obj and text. Readers can't tell which one holds the 3D object and which the 2D object. The handlers should use clear, matching names with no change in behaviour.

In GameManager.Gimmic, the local called name holds obj3d.name. It is used to match against up_screen.objects, to call UpscreenShow and to feed CommonGimmic. The local called name2 holds obj2d.name and is then not used. The overrides in Manager03 and Manager06 copy the same pattern with their own names, and Manager06 uses obj and text, which don't even say they are strings of names. Nothing is broken. The problem is that "name2" says nothing about being the 2D side, and each manager uses a different convention. I'm renaming the locals to name3d and name2d so they mirror the obj3d and obj2d parameters.

This is a rename only. The comparisons, the UpscreenShow and CommonGimmic calls, the GimmicLimiter coroutine and the switch statements stay as they are. The overrides that call base.Gimmic get the same names, so the code reads the same in every class. Other manager subclasses probably follow this pattern too and still need a look. No new test is needed. Existing taps on close-up objects and box or book gimmicks should behave exactly as before.